The three cost-evaluation methods in CurveCustomConstructionCost repeat the same logic: run the interpreter, accept a numeric string parsed with the invariant culture, log and return 0 for anything that is not a float, then evaluate the curve and optionally round up. Their locals are named obj, num and num2, which hides what each one holds, and that is annoying when reading or debugging cost calculations. I'd like these variables renamed to say what they mean, in all three methods alike. Behaviour, log messages and return values must not change.

Each of the three overloads first gets a context, either a fresh SimulationObject with an empty name, a caller-supplied SimulationObject, or a ready InterpreterContext. It then calls Interpreter.Execute on this.interpreterTokens and keeps the result in an object named obj. If obj is a string that float.TryParse reads with NumberStyles.Any and CultureInfo.InvariantCulture, the parsed float, held in num, replaces it. Anything that is then null or not a float is logged through Diagnostics.LogError along with initialValue, and the method returns 0f. Otherwise obj is cast to a float time, EvaluateCurve is called with a default of 0f, and the result num2 is returned as is or ceiled when Ceil is set.

Nothing here is broken. The trouble is the names. obj, num and num2 say nothing about their roles, and num versus num2 reads as if they were related when they are not. One is the parsed interpreter output, the other is the curve's result. I am renaming obj to interpretedValue, num to parsedValue and num2 to curveValue. These names follow the flow of the method: what the interpreter returned, what came out of parsing it, and what the curve gave back. time already has a sensible name and stays.

I also thought about pulling the shared body into one private helper that takes an InterpreterContext, since all three methods are nearly identical after they build their context. That would be the bigger cleanup and probably worth doing at some point. But it changes the structure and the order of the null checks, so it needs a closer look at each entry point. What I want now is a change that obviously keeps behaviour, so I keep each method self-contained and only rename. The existing comments in the first overload already refer to "a numeric string result" and "curve value" without naming variables, so they stay correct as they are.

The edge cases are the ones the code already handles, and they must come through untouched. A null result is logged with the text "null". A boxed int or double is not a float, so it is logged and costs 0. A string that fails to parse stays a string and falls into the same error path. A missing curve goes to EvaluateCurve, which returns the 0f default, and GetAnimationCurve has already logged why. The log format string and the order of its arguments, initialValue first and then the value's text, stay exactly the same. I must also keep the `out` target in TryParse pointing at the renamed local and write it back into interpretedValue, so the float check that follows still sees the parsed value.

All three variables are method locals, so nothing outside these methods can refer to them. No other file needs to change, and the serialization and public signatures are untouched. I just have to make sure every use in each method is renamed, including the cast, the ToString call in the log arguments, and both branches of the Ceil ternary, so none of the methods fails to compile.

A test should hold behaviour steady across all three overloads. A numeric string such as "2.5" should be evaluated as time 2.5 in any current culture. A float result should map through the curve, and with Ceil set, 12.2 should come out as 13. A null result, an int result or an unparseable string should each return 0 and log the invalid-value error. If such tests already exist, they should pass unchanged.